The hand-written sign-up models (SignUpDetail, SignUp, Activity, ActivityCharge) and GiftVoucherHistory repeat the database columns field by field. They drift from the schema, and they mix persisted columns with display-only helpers. We want the column-backed members to come from one place that follows the database. These classes should keep only the hand-written extras, and EF should not try to map the UI-only properties. That way, regenerating the data model no longer means editing these files by hand, and the computed properties stay out of the mapping.

Right now SignUpDetail is a plain class deriving from Base. It declares every column itself: SignUpDetailKey, SignUpKey, ActivityChargeKey, SignUpName, SignUpContent, SignUpPhone, SignUpPid, SignUpTime1 through SignUpTime5. It also carries ChargeTypeName and ChargeSortBy, which its own comment says exist only for a select list. Next to these sit the display properties StrSignUpTime1 through StrSignUpTime5. Each one turns null or DateTime.MinValue into an empty string and otherwise formats the date. Nothing tells EF that these string properties are not columns. The sibling models have the same mix.

I think the right move is to make each model a partial class. The column-backed members then live in a second part that mirrors the schema, probably a scaffolded entity file. This file keeps only what is hand-written: the Guid id, SignUpId, the session key, the obsolete PeopleCount, BirthDay, and the five StrSignUpTime getters. Those getters still read SignUpTime1 to SignUpTime5, so those properties must exist in the other part. I need to confirm that before building. I could instead keep the full hand-written class and map it with the fluent API. But that keeps the duplication I want to remove. Splitting by partial keeps one owner per member.

Each StrSignUpTimeN gets [NotMapped] so EF skips it. The same goes for the computed or UI-only members in the other models: SignUp.ActivityCharge and OrderDetailKey, Activity.PriceInterval and Images, and GiftVoucherHistory.HistoryTypeName. The attribute needs System.ComponentModel.DataAnnotations.Schema in scope. I should check this file's usings or the global usings. ChargeTypeName and ChargeSortBy were never columns, so they probably should not reappear in a generated part. Every caller that sets or reads them, likely the select-list and back-end query code keyed on ActivityKey, still needs a look. Those callers may need a view model or a projection instead.

Edge cases: the generated part must not declare a member that this file also declares, such as SignUpDetailId, SignUpId or BirthDay, or the build fails with duplicate definitions. Nullability may also shift. SignUpContent was nullable while SignUpName and SignUpPhone were not. If the generated types differ, code that relied on default! may behave differently. The Obsolete PeopleCount stays here unmarked for EF, so whether it is a real column needs checking. Removed navigations on SignUp, such as SignUpDetails, Activity and ActivitySetting, carried JsonIgnore or default! setups. If they come back from generation, serialization behaviour may change.

Tests should pin down the StrSignUpTime behaviour. A null time and DateTime.MinValue must both give an empty string, and a real date must give the formatted text. A model-building test should confirm that EF's metadata has no StrSignUpTime columns and no HistoryTypeName or PriceInterval columns. It should also confirm that the SignUpTime columns are still mapped through the other part.